On devices whose locale uses a comma as the decimal separator, loading the data tables fails or misreads decimal values such as making times, VIP speed, prices, factors and volumes. The tables always use a dot. Parsing must give the same result on every device locale.

Right now this row parser reads MakingTime and VipSpeed with a plain float.Parse. That call follows the current thread culture. On a locale like German or French, a cell such as "1.5" either throws or comes out as the wrong number, depending on how the culture treats the dot. The table data is written with a dot no matter where it was authored, so the culture has to be fixed at the parse call. The fix is to pass CultureInfo.InvariantCulture to each float.Parse.

I'd rather not set the thread culture globally. That would also change how UI text gets formatted, and LocalizeFormatHelper probably relies on the device culture. So I'm passing the culture at each call, and the same change goes into the other row parsers and the DRParam reads. Those include decimal.Parse and the Array.ConvertAll lambda. The int.Parse calls stay as they are, since integers have no decimal separator. The column order stays the same too. A test should parse a row containing "1.5" under a comma-decimal culture and check that it gives 1.5.